The LabX startup code doesn't build against the reworked enums. It still checks for LabXMode.LabXTcp and LabXMode.LabXUsb, and it resolves an ambiguous INetworkService. The TCP and USB listeners should start again under the renamed modes, so LabX connectivity works as before.

Right now the lifecycle code branches on labXMode. For LabXMode.LabXTcp it logs the TCP port, takes the EthernetAdapter from INetworkService and builds a LabXRpcServerTcp. For LabXMode.LabXUsb it sets up the USB device port. LabXMode is being reshaped elsewhere: the settings code now uses LabXMode.Inactive as the off value, and the helper translation keys for every mode other than Inactive are built from the mode name. The old member names here probably don't exist anymore, so I'm switching the checks to LabXMode.Network and LabXMode.Usb. I'm also qualifying the service lookup as Network.INetworkService, because the bare name probably resolves ambiguously or to the wrong type in this namespace.

I could map the modes through a switch or a lookup table, but a straight rename keeps the behaviour identical and the change small. Inactive still falls through, so neither server starts. A test should check that Network starts the TCP server, Usb starts the USB server, and Inactive starts neither. I'd still look for other references to the old enum names.